When a serial is scanned into a warehouse document, its status does not reliably show whether the good is already in stock. A serial already received can be scanned into a new receipt without «قبلا رسيد شده است», so it can be received twice. Receipts should flag serials already in stock, and havales should flag serials not in stock.

Today the status check adds goodInfo.IsExist to DocAction and calls the serial already received or missing only when the sum is exactly zero. That only works if IsExist is exactly the negative of DocAction. Once the existence value is a stock amount or anything other than a matching ±1, a second receipt of the same serial gets no warning, and a havale's status becomes unreliable. I am replacing the sum with a direction-based test on GoodIsExist. On a receipt (DocAction > 0), a positive value means already received. On a havale (DocAction < 0), zero or less means not in stock. DocAction of 0 flags nothing. I still need to check that GoodIsExist is filled for the scanned serial before this point, probably from its stock.

The invalid-store and quality checks and their order stay as they are. The test should receive serial 000001 again in a second receipt and expect «قبلا رسيد شده است ». It should also type Qty only on receipts, so a havale keeps its quantities from stock.